The two handlers in PartTriggerButton, the click handler and the UI-state update, are hard to read. Their local names say nothing about what the values mean: a pooled list, an item, an onPart, a generic input object, and two booleans called flag and flag2. A reader has to trace through the loop to learn that one boolean means "some matching trigger is on a ship I can command" and the other means "one of those can fire right now." I want these locals renamed so the code reads by itself. Behaviour must not change at all.

Both handlers work the same way. They take a TempList<PartUITrigger> from the pool. If any parts are selected, they collect the trigger matching Rules.TriggerID from each selected part. Otherwise they gather every matching trigger on each selected ship through PartUITrigger.GetAllOnShip. OnClicked shuffles the list when Rules.OnlyOne is set. It then fills an MPUITriggersInput with each trigger that passes the usability test, stops after the first one under OnlyOne, and enqueues the input on Game.NetManager. OnUpdatingUIState walks the same list and works out two booleans. Those decide whether the hotkey fires, and they set SelfActive and SelfInputActive.

The logic is not the problem. The names are. `flag` and `flag2` are what makes this hardest. The comments above the assignments explain them, but at the point of use, `base.SelfActive = flag; base.SelfInputActive = flag2;`, nothing says which one is visibility and which is input. The other names are only noise: `pooledList` describes where the list came from, not what it holds. `onPart` sounds like a place, not a trigger. `item` is generic, and `mPUITriggersInput` is just the type name in camel case.

I will use `triggers` for the list and `trigger` for the single value, both where GetOnPart returns it and in the foreach loops. These never clash, because each `trigger` sits in its own scope: the per-part lookup variable lives inside the first foreach, and the loop variable lives in a later, separate loop. `mPUITriggersInput` becomes `triggersInput`. `flag` becomes `anyCommandable`, since it turns true once any trigger sits on a ship for which IsCommandableByLocalPlayer holds. `flag2` becomes `anyUsable`, since it turns true only when such a trigger is also IsOperational and either does not need command or CanExecuteCommandsFromLocalPlayer. With these names, the hotkey condition and the two SelfActive/SelfInputActive assignments read as what they mean.

I thought about a bigger cleanup. Both methods repeat the collection block exactly, and the usability condition appears twice with its terms in a different order. Pulling those into a shared helper would be tempting. But the task is readability with no change in behaviour, and a helper changes structure and possibly how the pooled list is owned, which calls for its own review. I keep this to renames only, so the whole change can be checked by eye, and leave any refactoring for separate work. The existing comments stay and still fit the new names.

Nothing outside these two private methods refers to these locals, so no other file needs to change. One point needs care in the click loop. The condition inside it has four `item.` references, and each must become `trigger.` consistently. The `using` declaration must stay on the renamed list so that it still goes back to the pool when the method ends.

A rename should not change what any test sees. Existing behaviour is what should be pinned down. With parts selected, ship triggers are ignored. Under OnlyOne, at most one trigger goes into the input. The input is enqueued even when it holds no triggers, as the comment says. SelfActive follows "any commandable," and SelfInputActive follows "any usable." The hotkey invokes a click only when both are true. If those checks pass both before and after, the rename is correct.